A client that calls a freshly constructed IPC call server right after the constructor returns can lose its first request and then fail with a timeout. The server should still discard requests left over from before it started. It should also keep any request sent once construction has finished, so an immediate first call gets answered reliably.

Today the constructor creates and initializes the request queue for reading and then starts the worker thread. The worker calls requestQueue.Purge() as its first action, before entering the dequeue loop. There is a window between the constructor returning and the new thread actually running. If a client sends a request in that window, the purge discards it, and the client waits until it gets an IpcCallTimeoutException. The purge is meant to drop only stale requests queued before this server existed, so the fix is to move it into the constructor, right after Initialize and before the thread starts. At that point no caller has a reference to the server yet.

I could add synchronisation instead, making the constructor wait until the worker signals that the purge is done. Moving the call is simpler and gives the same ordering. A test should construct a server and client back to back and call Exec at once, expecting a correct reply. The client's per-call timeout budget changes alongside this, and its test should check that repeated calls to a slow handler keep succeeding.